Importing a Flyability package fails on ordinary data. A flight with no video files crashes the import. Two photo POIs with the same name inside one inspection section also crash it. The whole package is rejected with MISSING_TAGS whenever an early flight has no complete start/stop pair, even if later flights would produce sections. The import should handle each of these cases and fail only when no flight yields a section.

In this provider, the header's VieoFileExtension comes from files["videos"].First(), which throws when a flight lists no videos. Section POIs go in through POIs.Add(item.Name, item), so a repeated name throws. The contexts.Count == 0 check sits inside the per-flight loop, so a first flight with no sections aborts the import before any later flight is read. To fix this I use FirstOrDefault()?.Value<string>(), so the extension is null when the list is empty. The foreach over that empty list simply does nothing. I switch to indexer assignment, so the last POI with a given name replaces the earlier one. I move the MISSING_TAGS check after the flight loop.

The sibling importer in the other class has the same three problems and gets the same fixes. It also gets a skip for a stop that comes before any start, where currentContext is still null. Whatever reads VieoFileExtension downstream probably needs a look, because it can now be null.

Tests should cover:
- a flight with an empty video list, which should import without an exception;
- a duplicate POI name within a section, where the later POI should be kept;
- a package whose first flight has no start/stop pair but whose second flight has one, which should produce sections;
- a package with no pairs at all, which should still return MISSING_TAGS.